The username availability check on the sign-up screen runs its lookup straight from a System.Timers.Timer callback. That callback runs on a worker thread, not Unity's main thread. It reads the username input field and sends the CheckUsername packet from there. Unity objects shouldn't be touched off the main thread, so the check can throw or fail unpredictably. The lookup should run on the main thread. Once the account canvas is destroyed, no late lookup should fire and no server reply should reach it.

Right now usernameLookupDelay fires Check_Username_Availability on a thread-pool thread. The handler stops the timer, then reads signUP2_Username_Field.text into username and calls packetMaker.makePacket with it, all on that thread. Reading a UI component's text off the main thread is the core problem, and sending the packet from there probably has the same issue. I could swap the timer for a coroutine or an Invoke-based delay, which would keep everything on the main thread. That means reworking wherever the timer is restarted on keystrokes, which I'd rather not touch. Instead the Elapsed handler keeps the Stop call and enqueues the field read and makePacket onto UnityMainThreadDispatcher. Stopping the timer stays off-thread, so the lookup still fires once per pause. The comments at the timer's setup and on the handler need updating to say the work is handed to the main thread.

The second gap is lifetime. Nothing disposes the timer or removes the "usernameCheckPacket" listener, so after the canvas goes away a pending tick or a server reply could hit destroyed objects. I'll add OnDestroy to dispose the timer and call EventManager.StopListening for Check_Username_Availability_Callback. One edge case remains: a lambda that was already enqueued before destroy could still run. That's worth a look. A test should check that the field read happens on the main thread, and that after destruction neither a timer tick nor a reply reaches the canvas.